Saving an ICMS adjustment on the divergences screen must first find and load any existing E220 record for the selection. The lookup it uses today does not match what the E220 object provides, so the save cannot update an existing E220 correctly.

When the user saves an adjustment, the handler asks objE220 whether an E220 already exists. If it does, VL_AJ_APUR becomes TotalValorAjusteE240() and the record is saved through AlterarRegistroE220. Otherwise a new E220 takes valorAjuste. That check is made with ConsultaE220(). The E220 class's load method is SelectRegistroE220(), which probably fills the object from the stored row, and this form is already being aligned with renamed members elsewhere. I need to check whether ConsultaE220 still exists and what it does. If it only tests for existence, AlterarRegistroE220 would probably write back fields that were never loaded.

The fix is to call SelectRegistroE220() in the same condition and keep the existing-versus-new branching as it is. A test should save against a period that already has an E220 and check two things: every field except VL_AJ_APUR is unchanged, and VL_AJ_APUR equals the E240 total. A second test should confirm that a period without an E220 still creates one with valorAjuste.